When the server reads an EEPROM string from the robot, a reader polling for the reply can pick it up too early and get an empty or partly filled string. The received id should only be reported once the full string is in place, so callers that wait on that id always read a complete value.

Right now Analyze_incoming_eeprom_string_get_message sets Received_string_id from byte 5 of the packet first. Only after that does it clear the parameter_string slot in Response_info (indexed by Requested_string_id) and append the characters one at a time. Code waiting for Received_string_id to match probably runs on another thread. It can see the id flip while the slot is still empty or half appended, and then it returns a truncated string. Serial reception elsewhere now takes bytes in whole Read calls, so packets likely get parsed sooner and this window matters more.

My fix is to build the string in a local variable and assign it to the slot in one step. Received_string_id gets set only after the try/catch. If an exception is caught, the id is still updated, so waiters are not stuck, but the slot may hold an old value. The slot index still uses Requested_string_id, not the received id. I leave that alone. A test should feed a packet and check that by the time the id changes, the stored string already equals the full payload of incoming_packet[1] - 7 bytes.